The test host's `click` command lets a test call any method on any object, with any argument, even on hidden or covered objects. So our game tests can pass through paths no player could take. Examples are invoking `PassLevel` or `PlayerDeath` directly, or passing a scene name to `OpenScene`. I want `click NAME` to press a visible, reachable button and run what that button is wired to. A mistake should print one line and play should continue. The tests should then prove the game works through its real buttons.

Today the flip-card test opens a reward with "click LevelControl Common2" and "click LevelControl Advanced3". It leaves with "click ReturnTownGa OpenScene GamePrepare" and then "click Map OnClickBigLevelA". The death test fires "click CharacterControl PlayerDeath" and "click DeathReturnTown OpenScene GamePrepare". Each of these names an object, a method and sometimes an argument. The host just invokes that method. Nothing checks whether a button in the scene calls it, whether the object is active, or whether another collider covers it. A test could therefore pick a card before the FanPaiGa panel appears, or load a scene the button would never load, and still pass.

Once `click` is tightened to behave like a player's press, the test needs to change in three ways. First, buttons are addressed by their own names: "click Common2", "click Advanced3", "click ReturnTownGa", "click Chapter1", "click DeathReturnTown". The handler and any scene argument come from how the scene wires that button. Second, things that are not button presses get called directly. Player death is a game event, not a UI action, so the test calls `Fighter.PlayerDeath()` and then runs frames. Other tests do the same for `PassLevel`, going through `PassLevelControlUI`. Third, the refusals become something I can assert on. Before the fight ends, "click Common1" should answer "no active object Common1". The old long form "click LevelControl Common1" should start with "refused". After one common card is taken, "click Common3" should be refused with "Common3 is covered by BoxCollideShadeCommon", and CommonGoodsName3 should stay empty. That last check pins down that the shade really blocks a second free pick. With the old host that was never exercised.

The alternative is to keep the method-name form and add an activity check to it. It is simpler, but it still lets a test name handlers no button uses, and it cannot model the shade colliders. Resolving a name to a registered button handler gives one rule that covers both. A mistake like AddGold then prints a line instead of silently working.

Two other assertions in this file are weak, and I'll tighten them while I'm here. The drop-loop condition `Commands.Find("DropGoods(Clone)") == null` probably does not track every remaining drop reliably, so I'll use a `DropsLeft()` helper. The same loop in the other drop test should use it too. The skill-cooldown check only asserts that the shade label contains "[". That probably holds whether or not the skill is cooling. Asserting it is not "[ 0.00]" shows that a cooldown actually started.

The console capture for the interstitial ad has to stay wrapped around the direct `PlayerDeath` call and the following frames. Otherwise the "[ad] interstitial shown" line escapes the StringWriter. The other tests that use the old form have to move too: the prefs round trip and the scene helpers, which switch to StartButton/SelectButton or `Application.LoadLevel`. So does the README example, which a new host test runs line by line, skipping its quit line. The changed drop and flip-card tests should still end with `Engine.Errors` equal to 0.